When the avatar scene is torn down after a user selection, one avatar is dropped from the end of either the men's or women's list, depending on the selected avatar's gender. If the user picked a configured avatar, a configured entry is lost. Only the extra avatar that loading appended for the user's own current avatar should be dropped. The configured lists must stay intact across reloads.

Today the teardown path checks `_currentSelectedAvatar`. If it is not empty, it calls `RemoveAt(Count - 1)` on `_menAvatars` or `_womenAvatars` based on the selected avatar's `Gender`. That assumes the last entry of the selected gender's list is the custom avatar. The custom avatar is loaded with `OutfitGender.Neutral` only when `currentAvatar` is in neither list. So the selection's gender says nothing about which list the custom entry was appended to, or whether one was appended at all. Selecting a configured avatar therefore deletes a real configured entry.

I'll record the custom avatar string in a new `_customAvatar` field at the point where it is queued for loading. Teardown will then remove that value from both lists with `Remove`. That is independent of position and gender. When there is no custom avatar, the field is null and `Remove` is a harmless no-op. I still need to check where the loader callback appends to the lists, and whether the field should be reset after removal so a stale value cannot linger. A test should select a configured avatar, tear down, and confirm both lists keep their original contents. It should also confirm the custom avatar is gone.